The timestamp fetch throws when the server reply carries no data object, because the signature check reads a field on a null value. It should instead reject the reply and return the -1 failure value. It should also compare against the renamed success code of the HTTP error enum.

Right now the local Verifier reads resp.Data.Signature without a guard. A reply that parses but has a null Data throws inside the verifier instead of being rejected. Rejecting is what the comment above it intends for a missing signature. Null-conditional access lets IsNullOrEmpty see null and return true. That folds "no data" into the same rejection path as "empty signature," which is simpler than adding a separate null check. The same pattern is being applied to Avatar in the account code.

The success member of HttpErrorCode is now Ok rather than Success, so the comparison after MakeGetCallAsync has to follow. The trust ring controller gets the same rename, and other callers probably need a look too. A test should show that a response with null Data gets a false from the verifier and yields -1, not an exception.